Code in the credit/jackpot area reaches shared managers through the generic wrapper, as in `TSingleton<CreditServerMgr>.S` or `TMonoSingleton<UIMgr>.S`, instead of the plain `CreditServerMgr.S` or `UIMgr.S` form. Every call carries that noise, and the spelling differs depending on whether a manager is a plain or a MonoBehaviour singleton. The same calls should read the same way everywhere, across the jackpot draw item, the withdraw panel, the reward helpers, the sign panel and the rest of the module. Nothing a player sees should change: the same rewards, popups, server submissions and events as today.

In the jackpot draw item, every manager is reached through the generic wrapper. `GetRwdId` asks `TSingleton<CreditJackpotMgr>.S` for a random draw id. The reward switch submits coin missions through `TSingleton<CreditServerMgr>.S` and opens `CreditJackpotPopPanel` through `TMonoSingleton<UIMgr>.S`. The test path sends `CreditRefreshDrawTestDatas` through `TSingleton<EventSystem>.S`. None of this is broken. It is just noisy, and readers have to remember which wrapper each manager uses. The withdraw panel, the property-reward classes and the sign panel use the same pattern with `FloatMessage`, `CreditRemoteConfMgr` and `DataAnalysisMgr`.

I want each call to name the manager directly, as in `CreditServerMgr.S` or `UIMgr.S`. If these classes derive from the singleton bases, as they probably do, the static `S` is reachable through the derived type name and resolves to the same instance. That makes this purely a change of spelling. The other option would be a local alias or a cached field per class. That adds state and lifetime questions for no gain, and it still leaves two spellings in the codebase. Rewriting the call sites keeps each one self-contained.

The risks are all at compile time. Every type I rewrite needs an accessible static `S`, either inherited or declared, and I have to confirm that for each manager rather than assume it. `EventSystem` needs care, because Unity has a type of the same name under `UnityEngine.EventSystems`. A file that imports that namespace could bind the short name differently than the generic form did, depending on where the project's `EventSystem` lives, so I need to check those files. I also need to make sure no manager hides `S` with a different member that would quietly change which instance is returned.

The rewrite has to cover the whole credit module, not just the files I happen to open. The withdraw panel, the property-reward helpers, the sign panel and any other file still using the generic form should all change together, so the module ends up with one style. The comments next to these calls stay as they are, including the ones saying coin rewards only submit the mission and wait for `OnJackPotActDone`, and that the multiplier is sent only when it is above 1.

Since behaviour should be identical, the checks are regression checks. A coin draw must call `MissionSubmit` with the configured `portId` and must not hide the cover or open the popup until the act-done callback arrives. Piece rewards must update save data, call `CallBack`, and open `CreditJackpotPopPanel` with the same arguments as before. In test mode, the refresh event must still fire with `m_RwdId`. A clean build is the main guard, and a quick pass through draw, withdraw and sign in the editor confirms that the same instances are in use.